In several of the game manager's input-handling routines, the local flag that records whether the first touch has just finished is called `hit`. The name suggests that something was hit, when it really means "the touch ended". That makes the release logic (resetting the bad-connection sprite and so on) harder to read and easy to misread. Please give this flag a name that says what it means, with no change in behaviour.

In three places in _GameManager, each handler declares `bool hit = false`. If Input.touchCount is above zero, it sets the flag to whether Input.touches[0].phase equals TouchPhase.Ended. It then branches on the flag to move m_BadConnection off-screen to (-1000, -1000, 0) and do the rest of the release handling. So the flag tracks the end of a touch, not any hit test. Calling it `hit` invites confusion, probably with real hit or raycast results elsewhere in these methods. I'll rename it to `end` in all three blocks so it reads like the TouchPhase.Ended check it holds.

This is a purely local rename. The condition, the touchCount guard and the branch body stay exactly the same. Each variable is scoped to its own method, so I only need to make sure no other local called `end` already exists in those methods. I should also check that `hit` isn't used again further down any of them, or those later uses must be renamed too. I could pull the three copies into a shared helper, but that's a bigger change than this readability fix needs. No new test is required. The existing touch-release behaviour, including the bad-connection sprite reset, should behave the same as before.